When a product is sent to the Magento 2.0 store, variants that have never been created in the shop can still be treated as linked. A variant whose shop id is null passes the current check because only an empty string is excluded. The product then becomes "configurable" and lists skus that do not exist in the shop. Variants with no shop id, whether null or empty, should be ignored on both product create and product update.

In the create path the method sets visibility to "4". It then counts variants whose CodigoVarianteIntegracao differs from string.Empty. If any are counted, it sets the type to "configurable" and fills associated_skus with their Cod values. The update path does the same test before it fills associated_skus. The existing comment already admits the weakness: a null id is not equal to string.Empty, so a variant that was never integrated is counted. That can turn a simple product into a configurable one, or attach skus the shop does not know about.

The fix is to change the predicate to !string.IsNullOrEmpty in all four places. That covers the two conditions and the two Select filters in create and update. The condition and the sku list must use the same filter, or the type could become "configurable" with an empty sku array. I also update the comment so it says null is excluded. I am not going as far as IsNullOrWhiteSpace. A whitespace id is probably a data error rather than a sign that the variant is missing, and I want to keep the change narrow. Any other places in the project that test CodigoVarianteIntegracao against string.Empty probably deserve a look too.

A test should cover a product whose variants all have a null id. It should confirm that neither create nor update takes the configurable branch. A second test should mix variants with null, empty and real ids and confirm that associated_skus holds only the Cod of the variant with a real id.